If a finger is lifted while the hero can't be controlled, the steering finger isn't released. A later touch with the same finger id then keeps steering from the old first touch point, so the hero moves the wrong way. A new drag should steer from where it lands.

Right now finishMove clears fingerId and firstTouchPoint only inside the isHeroControlAble() branch. A comment there even says the finger stays tracked when the hero isn't controllable. So a release during a non-controllable moment leaves fingerId set and firstTouchPoint pointing at the old drag's start. Touch ids get reused, so the next drag with that id is probably read as a continuation and steers relative to the stale origin. I could add a separate reset wherever controllability turns back on, but that puts state cleanup in two places. The simpler fix is to release the finger unconditionally at the top of finishMove. The stay event and the PlayingViewComponent handling stay behind the controllability check. The doc comment on fingerId needs updating to say that only finishMove resets it, with no conditional.

The test should lift a finger while isControlAble is false, then turn control back on and drag up the screen from a new spot. The hero should travel the expected distance, and the movement should go up the screen with almost no sideways drift. Sideways drift would show the stale origin from the earlier rightward drag.